The special-check routine gives wrong results in two places. When the inspection flag is 'Y', the third and fourth lookup values are subtracted from the first and second lookup totals themselves. Anything that reads those totals afterwards, probably including later rows, sees already-reduced numbers, so the 04010207/04010208/04010212 adjustments fire inconsistently. Separately, the treatment-day count is forced to 1 for every group and ignores the real value, so checks that depend on it never see the actual number of days. Both should use the correct, unaltered figures.

Where `fInsp1Nakwan` or `fInsp2Nakwan` is non-zero and `cIsInsp` is 'Y', the code subtracts `fInsp3Nakwan` and `fInsp4Nakwan` directly from those two variables. It then picks the larger one, with a tie going to the first, and compares `fPreJiKmMdcn1Num` plus that value against `cInOutDa`. Because the subtraction overwrites the shared totals, any later read gets the reduced value. If this block runs once per row, as it probably does, the subtraction keeps adding up from row to row. The fix is to copy each total into a local for the current row, subtract there, and use those locals for both the tie-break and the threshold comparisons. The originals stay as they were, and the tie rule and the codes chosen stay the same.

The second problem sits further down. `tr_Expert_ge_trt_day(cLe8DayChk)` is called, but its result is thrown away. Later, `nInPitDay` is hard-coded to 1, with a comment saying this keeps the dependent checks seeing a positive value. That hides the real treatment-day count. I will store the call's result in `nInPitDay`, cast to int the way other day counts here probably are, and drop the later override. I leave `cInOutDa` as it is. One consequence: `nInPitDay` can now be zero or another non-positive number, so checks gated on it being positive may no longer fire. That is correct behaviour, not a regression. Those consumers still need a look to confirm they handle zero sensibly.

Tests should cover three things. First, with `cIsInsp` 'Y' over several rows, each row's comparison must use the unreduced totals minus only that row's subtraction. Second, the tie case must still pick 04010207 (or 04010212). Third, `nInPitDay` must follow whatever `tr_Expert_ge_trt_day` returns, including zero, instead of always being 1.